The script-generation code that writes ad JavaScript files for the admin ad pages is hard to read and maintain. Local variables have meaningless names like tttytw, topxyz, te, tex and newxx. There are values that are computed but never used, calls to ToString on values that are already strings, empty-string concatenations and stray double semicolons. Please clean up the method that builds these files so a maintainer can follow what it does. The generated JS files must stay byte-for-byte the same for every ad type, because live pages include them directly.

CreateJs builds a path under the site's Include\Ad folder from jsname, opens a UTF-8 StreamWriter on it, and then assembles script text depending on adtype. For type 3 it trims a trailing pipe from picurl, splits on '|', and prefixes each piece with Hope_SitUrl to build a pipe-separated list. For type 4 it strips one trailing pipe and calls DrabeTra_fc.ret_Power to get an array. It works out how many images go in the left floating DIV, f1, and puts the rest in the right one, f2. The logic works. It is just hard to read.

Most of the trouble is naming and dead weight. The path variable td is set to "" and then overwritten at once. The local url holds a long anchor-plus-Flash-object string. It looks like nothing in the method reads it, but I still need to check the rest of CreateJs before I delete it, or the build breaks. In the type-4 branch, newxy is assigned in both halves of the parity test, yet the two loops only use newxx and tex. I need to confirm that nothing between the count calculation and the loops reads newxy either. The concatenations with "" do nothing, and ToString on string array elements does nothing.

My plan is to rename rather than rewrite. The path becomes Url. Both split arrays become picarray. The trimmed string becomes piclist, the total count becomes PicNum, and the left-column count becomes PicNum2. I am dropping newxy and url, the redundant initializations, the ToString calls, the empty-string joins and the double semicolons. The output string must not change, so I am keeping every literal fragment exactly as it is, including the odd runs of spaces inside the style attributes.

The parity block invites a bigger simplification. For every non-negative count, the four branches reduce to (PicNum + 1) / 2. Even counts give half, zero gives zero, and odd counts give half rounded up. I am choosing not to collapse it for now. Keeping the if/else shape means a reviewer can compare each branch to the old one line by line and see the values match without checking integer-division algebra. Later, with tests in place, it could shrink to one expression. I am also leaving the surrounding control flow, the Substring-based trailing-pipe check and the ret_Power call as they are. Behaviour changes are out of scope here.

Edge cases I have to keep intact:
- Type 3 trims every trailing pipe with TrimEnd. Type 4 removes at most one pipe, and only after checking the last character. These differ, and I am not unifying them.
- A type-4 list with exactly one image puts it in the left DIV, and the right loop runs zero times.
- Odd counts put the extra image on the left.
- The Hope_SitUrl instance is still created once per loop iteration in type 3. Hoisting it is tempting, but it is a separate change.

No other file should need edits, because the method signature is unchanged. A test should pin down exact output. Call CreateJs for type 3 with a picurl that has a trailing pipe, and for type 4 with zero-trailing-pipe and one-trailing-pipe inputs, using an even count, an odd count and a single image. Capture the written file text before and after the change and assert they are identical. For the type-4 odd case, also check that f1 holds the first half rounded up and f2 holds the remainder.